The fallback definition for unknown parameter keys builds its category by casting -1 to BuiltInCategory. This reads as a magic number and hides what it means: "no valid category". It should be written with the named invalid category so readers see the intent, and the value returned on a miss should not change.

Each time the collection is constructed, it replaces the static undefinedParameter. It builds that value from empty Guids, an empty ForgeTypeId and a ParameterDefinition whose category is (BuiltInCategory)(-1). TryItem returns this value on a miss. Nothing is broken, but the raw cast forces readers to know that -1 means an invalid category. Revit already has a member for this, BuiltInCategory.INVALID, so using it is better than adding a local constant. I expect INVALID to have the value -1, which would keep the fallback the same for any code that compares against it. I still need to confirm that value before relying on it.

This is part of a wider pass to remove bare numbers. In the same pass, hard-coded indexes into the shared parameter list become ParameterKeys casts, and a double cast to BuiltInParameter goes away. The static-replacement behaviour is a separate concern, and I am leaving it alone here. A test should call TryItem with a missing key and check that the returned definition's category equals BuiltInCategory.INVALID.